The DrameLio forms no longer build against the current Fentevo and PelmeRia libraries. Some namespaces they import are gone, and the events-period drop-down has no type to map its selection to. The project needs to compile again without changing how the period selection behaves.

This form's file imports Fentevo.Domain.Hardware and Fentevo.CustomComponents.Dialogs. In the current libraries those namespaces probably no longer exist, or nothing here uses them, so I drop both imports. The same cleanup is needed across the other forms: Blocker, the data loader and the events view lose stale usings and move to the new signatures of DomainInitializer, HardwareManager.Init, SessionManager.Login, GetLastXEvents and FindEvents. The form also probably refers to an events-period type that no longer resolves. It needs one to interpret ddlEventsPeriod. I'd rather give it a small private enum, enumEventsPeriod, than compare translated item texts. Those texts change with the language, while the item order is fixed by TranslateForm.

The enum declares MONTH, WEEK, DAY and CUSTOM in exactly the order TranslateForm adds the items. That way a value is the index of its item, and SelectedIndex can be cast directly. The weak point is that this coupling is implicit. If someone reorders the items in TranslateForm, the mapping silently breaks, so the doc comment states the rule. I still need to check how a SelectedIndex of -1 is handled where the cast happens. A test should select each item of ddlEventsPeriod and confirm it maps to the matching period, with CUSTOM last.